The BATApp project fails to build. This form's source file imports namespaces that nothing in the solution or its referenced assemblies provides, so the compiler stops on unresolved names. It should compile cleanly, and the form's behaviour should not change.

The file opens with using directives for ZALRINIA.BLL.Memorija, Merenje, Merenje.Napomene, Ocitavanje, Podesavanje, Pamcenje, Pamcenje.Serializacija, Komunikacije and Pomagala, plus NationalInstruments.Restricted. None of these resolve in this project, and each one is a hard compile error even if no type from it is used. Sibling files have the same kind of dead imports, such as Appl, Global, ZALRINIA.Tabele, SemMess and the MdiParents or Dispatchers namespaces, so this is one cleanup across the app.

I could create empty namespaces to satisfy the imports, but that would hide the problem. Dropping the directives is cleaner, as long as every type the file still uses resolves through what remains, mainly ZALRINIA.BLL.Uredjaji and the ResultExport namespaces. I still need to check each leftover reference. Where a member truly has no home, it gets a small local declaration rather than a restored import. The test is a full clean build with no warnings about unresolved names, and the form should run as before.